Module1 refers to the module-load support types (the init-progress state, the module-load exception types, the module uninitializer, the language-support struct and the this-module marker type) through a one-letter qualifier, `b`. Nothing about that name tells a reader what it points to, so every field declaration, reset helper and startup routine that touches these types is harder to follow and review. Every such reference in the class should use the descriptive name these support types go by, with no change to behaviour, field layout or the text of the exception messages.

Module1 keeps four static progress fields marked `FixedAddressValueType`: `nativeInitProgress`, `perProcessInitProgress`, `vtableInitProgress` and `perAppDomainInitProgress`. It resets them with `default(...)` in the four `Reset*Progress` helpers and passes a `LanguageSupport*` through the startup and teardown routines: `InitializeDefaultDomain`, `RegisterUninitialization`, `CleanupAfterFailure`, `ConstructLanguageSupport`, `DestroyLanguageSupport` and `InitializeLanguageSupport`. It also throws `ModuleLoadException` and `ModuleLoadExceptionHandlerException`, and registers an unload handler through `ModuleUninitializer._ModuleUninitializer.AddHandler`. All of these reach their types through `b.`, and it is unclear from the name what `b` is.

That single letter is the whole problem. A reviewer who reads `b.Progress` or `typeof(b.ThisModule)` has to go and resolve the qualifier before knowing that these are the CRT implementation-detail types. I want each reference to say `CrtImplementationDetails.` instead, so the intent is visible where it is used. A `using` alias would also work, but it just moves the opaque name into a different spot. Writing the full qualifier inline is more verbose but leaves nothing for the reader to look up, and that is the point of the exercise.

This has to be a pure rename, so before touching anything I need to confirm that `CrtImplementationDetails` resolves in this file's scope to exactly the same types `b` resolves to today. If it pointed at a parallel set of types instead, the code could still compile but behave differently. `GetThisModuleHandle` is the clearest case: it returns `typeof(ThisModule).Module.ModuleHandle`, and its doc comment says tokens resolve against this assembly's module and no other. If the new qualifier picked a `ThisModule` from another module, token resolution would quietly go wrong. I'll update that doc comment too, so it names the same qualifier the code now uses.

The pointer signatures need the same check. `InitializeDefaultDomain`, `RegisterUninitialization`, `ConstructLanguageSupport` and `DestroyLanguageSupport` cast `self` to `qg*` before calling `SetHandleString`, `AllocateHandle` or `FreeHandle`. `InitializeLanguageSupport` and `CleanupAfterFailure` take the same pointer type. That cast relies on the `LanguageSupport` layout, so the type behind the new name must be the same struct and not a look-alike. The progress fields are the same story: they are fixed-address statics, so their type must stay identical, or the `default(...)` resets and anything that reads the fields would disagree about what they hold. The exception message strings stay word for word as they are.

Callers inside the class that pass a `LanguageSupport*` or compare progress values should need no edits if the types really are the same. I still want to search the rest of Module1, and the code around it, for any leftover `b.` references to these types. A mix of both spellings would defeat the purpose, and it could also hide a case where the two names do not actually line up.

For verification, the first check is that the project compiles with no remaining `b.` qualifiers on these types. Beyond that, a test should pin down that `GetThisModuleHandle` returns the handle of the module containing Module1. It should also check that `ThrowModuleLoadException`, with and without an inner exception, and `ThrowNestedModuleLoadException` raise exceptions of the expected types, carrying the same message text and inner exceptions as before. Finally, it should confirm that the `Reset*Progress` helpers leave each progress field at its default value.